Xiangqi thumbnails and FEN handling are not available in the build. The xiangqi board type that can take a FEN position, play SGF nodes and check move legality is missing. The FEN helper still works only on the bare base board, so it cannot serve that board type. I want the xiangqi (and chess) thumbnail paths to compile and work again.

Right now the FEN helper's Create第一段文字, CreateFrom and IsDefaultPosition all take a BoardBase. The new StoneBoard derives from BoardBase. It sets itself from a FEN, plays nodes, and its Create第一段文字 and ToString call back into FenHelper.Create第一段文字(this). That call would still compile against BoardBase, since the class derives from it. Even so, I'm narrowing these helpers to StoneBoard so the FEN API speaks in terms of the real xiangqi board.

The catch is CanPlay: it copies itself into a plain BoardBase to test for check. Probably nothing feeds such a copy to these helpers, but I still need to check every caller of Create第一段文字, CreateFrom and IsDefaultPosition. Any that pass a bare BoardBase must either switch to StoneBoard, or these helpers must keep taking BoardBase.

With StoneBoard and the chess ST present, the thumbnail code can drop its XQ_STONEBOARD/YQ_ENGINE guards. Its resource lookups then move to Wf.Gbl.Page.ReadBitmap. A test should check that StoneBoard(null) counts as IsDefaultPosition and that CreateFrom returns null for it. It should also check that StoneBoard.ToString matches the FEN board field.